In the built scene, the Save button sits under the player controls, so it disappears whenever those controls are hidden, for example while driving. The inventory panel also has no way to close it. Saving should be possible from the general UI, and the inventory should have a working back button.

The scene builder creates "SaveButton" as a child of r.playerControles, next to the Flashlight, Crowbar and Sell buttons. Its handler shows GameSavingPanel and calls sm.SaveData(). Because it is parented to the on-foot controls, its visibility depends on that group. Pause and Resume already hang off r.ui, and CarControls is made under r.ui too. So I'll reparent Save to r.ui. That keeps it reachable regardless of player mode. The click handler stays exactly as it is.

The inventory panel is created inactive, with only InventoryList and the item row inside it, so there is nothing that closes it. I'll add an "InventoryBackButton" under r.inventoryPanel. It hides the panel and calls sm.OnStorageBackBtnclick(), the same cleanup path the storage back button probably uses. I'm reusing that rather than writing a new close method, but I should check that it tolerates being called when storage wasn't opened. A test should click Save and expect the saved panel and the saved prefs. It should also open the inventory, press its back button, and assert that the panel is hidden.